Several test classes need the same steps: load a stage and tap through its intro and stage text so the clock runs, read a number off a sprite-digit display, and play on until the result screen. Today these steps live inside the stage test class, so other test classes reach into it to use them. The upcoming home-screen tests also need to read digit displays, such as the life countdown. Please make these steps ordinary shared test helpers that any test class can call. Reading digits should also cope with images that have no sprite.

The gameplay tests in this file start almost every case with `StageTests.StartStage(...)` and read the score with `StageTests.Digits("Canvas/Score")`. Both are public statics on `StageTests`, next to `PlayToResult`. `StartStage` calls `Play.Fresh("Stage", prefs)` and sets `StageGenerate.FileName`. It then runs 1.2 seconds, taps, runs 3, taps again and runs 1.1, so the clock is running when the test body starts. `Digits` joins the last character of each child `Image`'s sprite name under the named object. Meanwhile `Play` already holds the generic helpers every test class uses: `Fresh`, `Find`, `Logged`, `NoErrors`.

The need is about where code lives, with one change in behaviour. One test class depending on another's statics couples fixtures that should stand alone, and the coupling spreads. The home-screen tests I'm adding need `Digits` for the `LifeTime` countdown. Reaching into `StageTests` from a home test would be odd. So `StartStage`, `Digits` and `PlayToResult` move onto `Play`, and `StageTests` keeps only what is really its own, such as `FloorAt`.

I could leave the helpers where they are and have callers keep writing `StageTests.` But then the new home tests would depend on the stage test class, which makes no sense. A separate helper class just for stage setup is another option, but it would split the shared helpers across two places for no gain. `StartStage` is built on `Play.Fresh` and `Digits` on `Play.Find` anyway, so `Play` is their natural home. `Play` also needs `using UnityEngine.UI;` for `Image`.

The behaviour change is in `Digits`. The current version calls `i.sprite.name` on every child `Image`. Any image under a counter that has no sprite assigned would throw a null reference. That could be a backing panel or a hidden slot. I don't know for sure that the life timer has such an image, but it is probably not laid out like the stage score. Filtering with `i.sprite != null` before taking the last character keeps the stage displays reading as before, as long as their digit images all carry sprites. It also makes the helper usable on other screens. The order of the characters is still the child order that `GetComponentsInChildren` returns.

In this file the edit is mechanical: every `StageTests.StartStage` becomes `Play.StartStage`, and every `StageTests.Digits` becomes `Play.Digits`. The prefs tuples, the stage names and the expected strings such as "00200" and "01300" stay exactly as they are. While I'm here, I'll replace `Assert.True(...sprite.name.EndsWith("NEXT_off"))` with `Assert.EndsWith("NEXT_off", ...)`. The check is the same, but a failure then reports the actual sprite name instead of a bare false. Inside `StageTests`, the unqualified `StartStage`, `Digits` and `PlayToResult` calls must also point at `Play`. Any other test classes that call these helpers still need a look.

No new test targets the move itself. The existing tests should pass unchanged once they call the relocated helpers. That covers the intro timing through the "001", "090" and "088" checks, and the scores through the pickup and power-door cases. The home tests are where the null-sprite filter gets exercised. `HeartsShowLivesAndALifeComesBackEveryFiveMinutes` expects `Play.Digits("LifeTime")` to read "459" after `Play.Fresh("Home", ...)` and 1.1 seconds of running. That pins down both that the helper works outside stages and that it tolerates images without a sprite, if the display has any.